Our GUI code hard-codes the number 5 wherever it puts a GUI object on the GUI layer. That includes the suggestion popup's header, description texts, separator and resource readouts. The same magic number appears across the castle, avatar and sound-button windows, and in the culling mask of the menu cameras. If the GUI layer ever moves, every one of these spots has to be found and edited by hand, and any one that is missed silently drops out of the GUI camera's view. I want the whole GUI to refer to the GUI layer from one place, with no change to what renders today.

Right now every GameObject and TextMeshShadow the suggestion popup builds gets `layer = 5` written inline. That covers the header and description text in the constructor, the action root, the description text and separator of each suggesting action, and the current, required and last-session resource texts in `SuggestingActionDebugResource`. Elsewhere the menu windows set up their orthographic cameras with a culling mask of `1 << 5`. The comment there already says this matches `Layer (5)`. So the link between "objects on layer 5" and "camera renders layer 5" exists only as a coincidence of two literals.

The cause is plain duplication. Nothing ties these numbers together, so they can drift. Since each object's layer decides whether the GUI camera draws it, a single stale literal would make one text or separator vanish, with no error.

I'll use the shared `Layer` name that the rest of the GUI code refers to, in place of a new private constant in `SuggestionPopup`. A local constant would just move the duplication one level up, and the camera's mask would still have to agree with it by convention. The nested action classes inside `SuggestionPopup` also build objects, so the name has to resolve from inside them as well as from the popup itself. That depends on how `Layer` is declared and inherited through `GuiPopup`, which I still need to confirm. If it isn't reachable there, the nested classes won't compile. The value should stay 5, so nothing on screen changes. The other option, looking up the layer by name at runtime, would add a string lookup and a failure mode for no benefit here.

This isn't a one-file edit. The castle window's node, slider and header pieces, the avatar window's slider root, arrows and avatar icons, the sound buttons root (which sets the layer in an object initializer), and the `cullingMask` line in `MenuWindow` all carry the same literal. They need the same replacement, and I should grep for any remaining `layer = 5` or `1 << 5` in GUI code. The change only covers objects the code creates directly. Children that helpers such as `AssemblePlaneGOFromTexture` or the TextMeshShadow internals create probably follow the parent's layer setting, but that is worth a look rather than an assumption.

A test should check two things. Every GameObject under a freshly built suggestion popup, including the per-action roots, separators and debug resource texts, is on the layer the GUI camera's culling mask includes. The numeric value of that layer is still 5, so existing scenes and prefabs that assume layer 5 keep rendering the same way.